When a Live2D model is built, each drawable's initial visibility comes from a fresh call into the model's dynamic flags for every drawable. BuildModel should read those flags the same way it reads the other per-drawable arrays, once up front. This keeps the setup loop consistent and cheaper.

In BuildModel I already grab raw pointers for render orders, constant flags, texture indices, vertex counts and vertex positions near the top. Then the per-drawable loop calls model.GetDynamicFlags()[i] on every iteration just to set meshInstance.Visible from bit 0. That is an extra native-backed lookup per drawable, and it breaks the pattern of the rest of the method. I'll fetch a byte* dynamicFlags once next to the constant flags and index into it in the loop. Nothing else in the loop changes.

This assumes the pointer stays valid for the whole build, the same assumption the method already makes about the other arrays. Probably nothing updates the model between the fetch and the loop, but I still need to check that. The visibility check itself keeps the same mask, so behaviour should not change. A test should build a model with some drawables flagged invisible and confirm Visible matches bit 0 of each drawable's dynamic flags.